The list query in this DAL filters on many fields but ignores ZJZL, so searching by that value returns unfiltered results. It should match partially, the way ZW does. The date filters on RZRQ_Q, RZRQ_Z and GXSJ also misbehave. The SQL parses each parameter with to_date using the 'yyyy-mm-dd hh24:mi:ss' mask, but the code passes the raw DateTime value, whose text form may not fit that mask. Date filters should match reliably whatever the culture or provider defaults are.

The query builder appends one condition per non-empty entity field and pushes an OleDbParameter for each positional placeholder. String fields such as ZW use a like '%'||?||'%' clause. ZJZL has no branch at all, so any value a caller puts there is silently dropped. I add a branch for it right after ZW, matching the ZW form exactly. Placeholders are positional under OLE DB, so the order of the parameter list has to follow the order in which sql is built. Putting the string append and the parameter add together in the same branch keeps the two in step.

The date conditions wrap the placeholder in to_date(?, 'yyyy-mm-dd hh24:mi:ss'). That tells the database to expect a string in that exact shape. At present the code hands over entity.RZRQ_Q, RZRQ_Z and GXSJ as DateTime, and what actually reaches to_date probably depends on the provider and culture, so it may not parse. One option is to drop to_date and bind a typed date parameter. I prefer to format the value on the client with "yyyy-MM-dd HH:mm:ss", which matches the mask exactly. That keeps the SQL unchanged and consistent with the rest of the file. Convert.ToDateTime lets this work whether the properties are DateTime or DateTime?. The existing guards against default(DateTime) and null still run first, so unset values never reach the conversion.

A test should check three things. A ZJZL fragment narrows the results. A record with a known RZRQ_Q, RZRQ_Z or GXSJ is found by an exact match under a non-invariant culture. With ZJZL set alongside date filters, the parameter order still lines up with the placeholders.